The text filter box breaks when the typed text contains an apostrophe. Searching for a name like O'Brien closes the quoted filter expression early and produces a malformed filter, so it cannot be searched at all. A related problem is that clearing the filter resets the match mode to "like" without the toolbar showing that, so the UI can disagree with the active mode.

Today the filter-expression property builds strings such as key='*text*' by concatenating txtFilter.Text straight into single quotes. The comment on invalidChars says the value goes in unescaped. Characters like '=', parentheses, brackets and '+' are stripped as they are typed, but the single quote is not on that list, so one apostrophe ends the literal early. I could add the quote to invalidChars, but that would block legitimate searches for names with apostrophes. A better fix is to double every quote once, into a local string, before the switch, so all four modes (Exact, StartsWith, EndsWith, Like) use the same escaped value. Doubling the quote is probably what the consuming filter syntax expects inside a quoted literal, but I still need to check that against the code that parses these expressions. I'll also update the comment on invalidChars so it matches the new behaviour.

Clear() sets mode back to TextBoxMode.Like but leaves the "LikeMatch" StateButtonTool unchecked. I'll set that tool's Checked to true so the toolbar matches the mode. I still need to check whether checking it fires a tool event that changes mode again or raises the filter a second time. Tests should confirm that O'Brien produces Name='*O''Brien*' in Like mode and the matching forms in the other three modes. They should also confirm that text without quotes gives exactly the same output as before, and that after Clear() the LikeMatch tool is checked.